The Excel import code no longer builds against the newer Open XML SDK we are moving to. The spreadsheet document no longer offers the close call we use, and the cell data types can no longer appear as constant labels in a switch. The build has to work again, with the same reading behaviour as today. Each imported cell value should also carry the label of the column it came from, so that messages and screens can name the column the user recognises rather than its internal name. The JSON that saves the import configuration must keep leaving out the same two properties.

Right now this reader walks the sheet rows and writes each cell into an `excelRow` through `SetValue`. It passes the column name, a text form, the typed value and a type. Dates are converted first and passed as `DateTime`. Every other cell passes the same string as both text and value. After the loop it calls `Document.Close()`, and the catch block does the same so a failed read does not keep the file open. The two helpers that resolve a cell's text switch on `DataType.Value` with `case CellValues.SharedString:` and `case CellValues.Boolean:`.

The SDK upgrade breaks two of these. The document no longer has the close method we call, and `Dispose()` is the call that releases the file. `CellValues` members are no longer compile-time constants, so constant case labels stop compiling. I'll replace them with `case var tipo when tipo == CellValues.X`. That keeps the switch shape and the fall-through to the default for other types, and the bodies stay untouched. Rewriting the helpers as if/else chains would also work, but it touches more lines. The other import reader needs the same two fixes, and that keeps both readers consistent.

The column label is the functional part. `SetValue` will take a fifth argument for the label, so every caller has to change, including the other reader. Here I take the label from `ColumnsList`, matching `ColumnName` to `colName`. I use `FirstOrDefault` with `?.ColumnLabel`, so an unmatched column gives null instead of throwing. The other reader has no column list, so it builds its labels from the title row, keyed by the cell reference with its digits stripped. `GetValueOrDefault` covers missing titles there. Doing a linear lookup per cell is not ideal for wide sheets. I could build a dictionary once before the loop, but the list is small and this keeps the change local.

One more item: the JSON contract resolver for the saved configuration ignores `LimpiarEmparejamientoCommand` and `ColParms` using `nameof(ImportProperty.…)`. `PropertiesList` probably now exposes the interface, so I'll take the names from `IImportProperty`. The strings stay the same, which keeps the saved JSON unchanged. It still needs a look whether anything else references the concrete type in the same way.

Tests should check a few things. Shared-string cells still resolve through the table. Boolean cells still map "0" to FALSE and anything else to TRUE. Other data types fall through as before. Dates still arrive as `DateTime`. Each value carries the label of its matched column, and null when no column matches. A file that fails mid-read is released, so it can be opened again right away. Finally, the serialized configuration still omits the two ignored properties.